The calls that drive the time-text and bonus animations in the race flow are hard to read. Their two boolean arguments, "outAnimation" and "bigAnimation", do not say what each value makes the player see. A reader of the drive-to-track, race-start, race-end and post-race code cannot tell what the timer or bonus text does at each step. The argument names should state their effect: whether the element hides, whether the timer flows, and whether the bonus text shows. The on-screen behaviour must not change.

GameController sets the time-text and bonus animations through AnimationController at four points. When the car drives to the racetrack, the time text is set with outAnimation false and bigAnimation false. When the state becomes Race, the bonus gets false/false and the time text gets outAnimation false and bigAnimation true. After the race, the time text goes back to false/false and the bonus gets outAnimation true. After a 2.5-second wait, the time text gets outAnimation true. Both methods take the same pair of names, but "big" probably means something different for each element. For the timer it marks the running, flowing state during the race. For the bonus it controls whether the bonus text appears. A shared, generic name hides that difference.

I want the parameters named for what each one does. On SetTimeTextAnimationValues they become hide and flow. On SetBonusAnimationValue they become hide and showBonusText. I am renaming rather than splitting each method into separate show, hide and flow methods. A rename keeps every call site's structure and the exact boolean values, so behaviour stays the same. Every call here already uses named arguments, so each one must be updated to the new names or it stops compiling. The values stay the same at each point: flow is true only at race start, and hide is true for the bonus after the race and for the time text after the wait.

The signatures in AnimationController need the matching rename. The animator parameter names behind them probably stay as they are. I still need to search the project for other callers that pass these arguments by name, since any I miss will fail to build. The main thing to confirm is that a full drive-race-return cycle animates the timer and bonus exactly as before.